Two test helpers in this test tool give misleading output. The batch command report drops any reply that carries no Data, so its Message and Result never show up. Each later reply's data line also repeats the items of every earlier reply. The concurrent serial send test logs thread IDs through a shared variable that the loop keeps reassigning. A thread can therefore log, or abort, a newer thread instead of itself. I want every reply shown with only its own items, and every thread to log and end itself correctly. Testers rely on these reports.

In the command loop, each reply comes from jdp.SendCmd. Its Data list is appended to items, and the report line is built inside the "list != null" branch. Two faults follow. A reply whose Data is null adds nothing to str, so its Message and Result are lost without a trace. Also, items is declared before the loop and never cleared, so the second reply's line contains the first reply's items too, and so on. The fix is to clear items in each iteration, right after the reply is read and before its Data is appended, and build the report line after the null check rather than inside it. A null Data then just yields an empty data field next to a real Message and Result. I prefer this to building a per-reply local string, because it keeps the existing variable and shape of the loop.

In the thread test, th is a captured local that the loop reassigns to each new Thread. The lambda reads th when it runs, not when it is created. By the time a body logs "发送", "接收" or calls Abort, th may already point at a newer thread. The log then shows the wrong ManagedThreadId, and th.Abort() can kill a thread that has barely started. A per-iteration copy of th would also work, but Thread.CurrentThread is simpler and cannot go stale. I use it for the send log, the receive log, the self-abort, and the ThreadAbortException handler's message. The comment above the thread creation should say this instead of describing the bug.

I leave alone the other oddities noted nearby: the log prints findCOMCmdArray[0] while ctlAllExportLedCmdArray[0] is what gets sent, and recvbuf1 is shared across threads. They are separate concerns. The same batch also touches related test-result code in other files: property renames, pointer arithmetic via ToInt64, and the isRunning flag. None of that needs anything here.

A test of the report should send one command whose reply has no Data and check that its Message and Result still appear. It should also send two replies with data and check that the second line holds only its own items. For the threads, start several in quick succession and check that each send/receive pair in the log carries one consistent thread ID. Each thread should end through its own abort.